Several methods in the copy-map panel use meaningless local names: `variant`, `str`, `str2`, `tempText` and `num`. A reader has to trace each one back to where it is assigned before knowing whether it holds count info, a tooltip message, a clicked card type, a chapter index or a team member count. `tempText` is misleading, since it holds an integer type ID, not text. The goal is to give these locals names that say what they hold, with no change to behaviour, tooltips or UI state. That makes the panel's entry, purchase, card-selection, chapter and team-refresh code easier to review and maintain.

The panel has a set of methods whose locals were named by their type or by accident rather than by their role. `EnterCopyMap` stores the result of `getLvlCntInfo` in `variant`, then reads its `free_cnt` and `buy_cnt` keys. `clkVipBuy` reuses one `str` for three different tooltip messages. `TextureClick` parses the clicked object's name into `tempText`, an int compared against `CurrentType` and passed to `ToggleCenterEff`. In the same method's open-server branch, `str` holds the level or career requirement text and `str2` holds the "opens on day N" text, and they are concatenated as `str2 + str`. The chapter-list builder counts `num` down from 8 to 0 and uses it both to index `cfg_chapter` and, plus one, as the `cahpter` value. The reset-purchase path has another `str` for the `copymap19` dialog. `TeamDataRefresh` stores `TeamPlayNum()` in `num` and compares it against 3 to pick a colour.

The problem is readability, not behaviour. I will rename each local after what it means. The count info becomes `cntInfo`. The tooltip strings become `notice`. The clicked int becomes `clickedType`, since it is compared to and assigned into `CurrentType`. The two open-server strings become `needText` and `openText`, and the message stays `openText + needText` so the order is unchanged. The chapter loop variable becomes `chapterIndex`, and the team count becomes `memberCount`.

I considered going further: collapsing the nested `else if` in `clkVipBuy`, fixing the `cahpter` key spelling, or replacing the hard-coded 8 with something based on `maxLen`. I will not do any of these. The `cahpter` key is a data key, and other code may read it by that spelling, so changing it could break consumers and would need a separate look. Starting at 8 instead of `cfg_chapter.Count - 1` may be deliberate or may be a latent issue, but changing it alters behaviour, which is outside a rename. A narrow pass keeps the work reviewable as purely mechanical.

For edge cases, I need each new name to not shadow or clash with an existing field or local in the same scope. `notice`, `needText`, `openText`, `clickedType`, `chapterIndex`, `memberCount` and `cntInfo` should all be checked against class members. In `clkVipBuy`, `sureBtn` sits next to `notice`, and both must still go to `ShowDialogTip` in the same argument positions. In `TextureClick`, every use of `tempText` must be replaced. That includes both branches of the parent check, where `ToggleCenterEff` and the `CurrentType` assignment happen. Missing one would leave a compile error rather than a silent bug, which is reassuring.

All of these are method-local, so nothing else in the project should need updating. I am not renaming fields or changing signatures, and the string keys passed to `GetLanguagePark` stay as they are.

Tests should confirm that behaviour is unchanged. Entering with zero free count and positive buy count still calls `clkVipBuy`. Clicking the current card when under the open-server day threshold shows the open-day text followed by the requirement text. Clicking a different card still moves the highlight and updates `CurrentType`. The chapter list still contains the same `cahpter` values in the same order. The team label still shows green at three or more members and red below.